When include boxes are ticked in quick succession, or a mission number is picked while the house list is still being rebuilt, several background rebuilds and checks run at the same time. They trample each other, which can leave the house combo box wrong or the check result stale. They should run one after another, so each one sees a consistent house list and names list.

Right now doRebuildHousesList and doCheckMission each start a new STA thread straight on rebuildHousesList or checkMission. Nothing keeps these threads apart, yet they share housesShown and nameslistini: a rebuild can swap the names list while a check is iterating it, and two rebuilds can interleave writes to housesShown. The fix is one private lock object taken by every rebuild and check thread. I wrap each thread body in a delegate that locks it and then calls the existing method, so neither method changes. I prefer one shared lock to separate locks because the rebuild and the check touch the same state. Control writes still go through Invoke. Since the UI thread never takes this lock, a worker that holds it and blocks on Invoke should not deadlock.

A UI test should flip chkIncludeCiv and chkIncludeJP and then set lstMissionNumbers with no pumping in between. It should then wait for two "Generating IDs... done." updates and a finished check, and assert the final combo box items and the conflict text. Separately, checkMission's partial-success message is wrong: it indexes this.filenames with suggestion indices, when it should use suggestedFiles with the loop index. That is why a clash involving a name missing from the list gets mislabelled. A NamesList test should cover that case.